The computer-controlled player's bounce prediction sometimes snaps a reflection point to the world origin when a contact normal doesn't fit the expected cases. The corrected point should stay next to the actual hit position, so predicted paths stay believable.

JudgeNormal and CorrectingPos both start newNormal at Vector2.zero. They then overwrite it inside branches keyed on the normal's components, beginning with the case where nor.x is nonzero and nor.y is zero. Any normal that no branch handles leaves the zero untouched, and the method returns the origin. That is probably a diagonal normal from a corner hit, and possibly a zero vector. The AI then aims its next reflection leg from (0,0), which has nothing to do with where the ball hit.

Rather than adding more branches for every odd normal, I'll change the default in both methods to pos + nor * 0.01f. The fallback is then the hit point nudged slightly off the surface along its normal. That fits what the axis-aligned branches are probably doing, and the branches themselves stay as they are. For a zero normal the fallback is simply pos. A test should feed a diagonal normal and check that the result sits within about 0.01 of pos, not at the origin.